Two loops use opaque, numbered variable names. One walks the deep-copied events that run after a condition is done, and the other drains a named task queue. The names ev1 and ev2 give no hint of what each holds, which makes these sections hard to follow. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the block that deep-copies evlist into ev_info.events_after_done, the loop variable is ev2, and each one is passed to change_refevent_to_static. In the queue loop, ev1 is the first item taken from task_queue_dict[queuename] under task_queue_dict_locker. It is removed from the list, wrapped in a condition_event_info bag, and handed to UI_INST.do_events along with its is_asyn flag. The numbering suggests a link between the two variables, but they live in separate scopes and hold unrelated things. I will rename them cond_ev and queued_ev.

This is a rename only. The lock scope, the RemoveAt(0) after First(), the 200 ms sleep and the existing comments all stay as they are. I need to update every use inside each scope and check that neither new name shadows an outer variable. No test should change. Existing behaviour around the queue and the static-reference conversion should pass untouched.